When PasswordDB is already running and the user starts it again, for example by double-clicking a safe file, the second start hands its files to the mutex. Nothing in the running main window ever picks them up, so the file never opens and the window does not come forward. The running instance should notice a second start, open the files it passed, and show and activate itself if asked, including when it is minimized. The waiting second start should get its answer so it can exit.

The main form gets a ClassMutex in its constructor and keeps it in m_tMutex. On load it opens the startup file and may send itself to the tray, but after that it never looks at the mutex again. The second start writes its request: that the window must be shown, and which files to load. It then waits for a response that the running instance never gives. So the files are lost and the second process hangs in its wait, probably until it gives up.

I'll add a public CheckMutex on the form. If the mutex is enabled and ClassMutex.IsResponseRequired reports a pending request, it fetches the files with GetFilesToLoad and reads GetWindowMustBeShown. Calling these is what saves the answer the second start is waiting for. If the window must be shown, it calls Show, restores it from Minimized to Normal, and activates it. Then each file goes through OpenSafe, just like the startup file. A WinForms Timer, TmrMutex, set up next to TmrLock at an interval of 500, calls it on every tick. That keeps the work on the UI thread, unlike a file watcher, which would fire on a worker thread. The check reads the mutex file on every tick rather than comparing time stamps: the stamp only has whole seconds, so a start within the same second as the last write would be missed.

Tests should pin down three things. A second ClassMutex on the same folder fails CreateMutex and hands its safe over. After CheckMutex the form has exactly that one MDI child, and WaitForResponse returns true. When the form closes, the mutex file is gone. I'll also check that files given on the command line still open at start. WinForms under Mono can't be driven from several threads at once, so test parallelization has to be turned off.